When a user is saved from the user screen without choosing anything in the SpamAssassin dropdown, the stored reject action ends up as a bogus value instead of "inherited". Saving without a choice should leave the user inheriting the default. The reset button also needs moving to a better spot on the form.

When the record is saved, the code always sets userRecord.SARejectAction to spamAssassinComboBox.SelectedIndex - 1. The offset maps the first entry, probably an "inherit" item, to -1 and the real actions to 0 and up. If nothing is selected, SelectedIndex is -1, so the user is saved with -2, which matches no valid action. I could clamp the result or force the combo box to select an item. The simpler fix is to write the field only when SelectedIndex is greater than -1. Otherwise the record keeps its current value, which for a new user is probably -1, the inherited value. I still need to check how UserRecord initialises that field.

A test that creates a user without touching the dropdown should read the user back and assert that SARejectAction is -1. Separately, resetButton moves from x 415 to x 253 on the same row at y 350. This is only a layout adjustment, and I should check that it doesn't overlap the neighbouring buttons.